The test setup always launches the OnlineService stub from its Debug build folder. When the tests are built and run under another configuration, such as Release, the stub is either missing or stale. The test helper should start the stub built under the same configuration as the tests.

Right now DataSetup picks a free port with a probe listener. It then builds the stub's path from BinDir as a fixed relative path into stubs/OnlineService/bin/Debug/net48 and starts it under mono. The hard-coded "Debug" is the whole problem. A Release test run, for example in CI, looks for an executable that was never built, or quietly runs an old Debug copy. The tests' own output sits in tests/bin/<config>/net48/, so the parent of BinDir is named after the configuration. I can take that name from New DirectoryInfo(BinDir).Parent.Name and put it into the stub path.

I prefer this to a compile-time constant or an environment variable because it follows the real output layout with no extra plumbing. It does rely on that layout holding, including any trailing separator on BinDir that could change what Parent returns. That is probably worth a quick check. The relative ../../../../../ prefix stays as it is. A Release run of the existing data tests that reaches the stub's ready line should prove the fix.